The tooltip on a follow mark's target icon takes its wording from the target's own title, which can differ from how the same target is described elsewhere in the hidden-area text. The tooltip should use the same wording as the rest of that text, so users see one name for each target.

When the follow mark is built, it makes an icon from follow.Target.Glyph() and sets its tooltip from follow.Target.Title(). So the tooltip's name for the target comes from the target itself, while the other wording in that area comes from HiddenAreaText. I want the tooltip to go through HiddenAreaText.Title(follow.Target), so every user-facing name for a target comes from one place. The other option is to keep adjusting the target's own Title(), but that method is probably used in non-UI places too. The icon and glyph stay as they are. I still need to check the other callers of Target.Title() in the UI and move them to the same path if they show text to the user.

As part of this I am also making FollowCanvas partial. That lets some of its members live in another file, probably the target-related parts, without making one class file even longer. The class body does not change because of this. A test should check that, for each target kind, the tooltip text is the same as the HiddenAreaText wording for that target.